When payable invoice validation asks GP about a vendor or a GL posting account, only GP's exact "Business object not found." message counts as a failure. Any other exception, such as an empty lookup result or a service fault, is quietly treated as a pass. That lets invoices with unverified vendors or GL codes go through. Any failure during these lookups should be reported as a vendor or GL code error, the same as a not-found result.

In the vendor check, the catch block compares ex.Message with "Business object not found." and adds a VENDOR_ERROR entry built from the vendor document number and key.Id. Every other exception falls into the else branch and sets success to true. The GL account check works the same way: the not-found branch adds GLCODE_ERROR entries with the debit or credit amount, and the else branch sets success to true. The comment above GetGLPostingAccountList even says that an empty summary array throws an index exception and gets treated as a pass. That is the core problem. A lookup we could not complete is read as a lookup that succeeded.

I'll keep the branch structure and make the else branches record the same error format as the not-found path rather than collapse the condition. For vendors the message is identical. For GL codes the not-found branch chooses debit or credit, so the else branch needs an amount too. I pick DebitAmount when its Value is above zero and CreditAmount otherwise. This assumes both are non-null MoneyAmount values, which the existing casts already rely on. I'll update both comments to match. Callers that parse these "#"-separated error strings probably need a look, since they will now see more of them. Tests should make the GP service throw a non-not-found exception and return an empty summary array, then assert that a VENDOR_ERROR or GLCODE_ERROR with the right amount is recorded.